Values that the browser encodes with JavaScript's escape() reach the server, and the server sometimes needs to send values back in that same form. The shared helper library has nothing that reads or writes this format, so each caller would have to write its own conversion, and small differences would slip in. I want shared helpers that match the browser's escape/unescape behaviour exactly, so that values round-trip unchanged. Returning a result object as JSON should also read naturally in the calling code.

The partial class `PublicFunction` already holds small helpers such as the XSS check and `Code2Json`, which serializes a `ReturnCode` with `JsonConvert`. Callers have to write `PublicFunction.Code2Json(rc)`. If I make its parameter `this ReturnCode code`, they can write `rc.Code2Json()` as well. That works because the class is already static and not nested. Existing static calls keep compiling, so I don't have to touch them.

There is no helper for the JavaScript escape format. `HttpUtility`/`Uri` encoding is a different scheme: it percent-encodes UTF-8 bytes and treats a different set of characters as unreserved. So I'll code the JS rules directly. Letters, digits and `@*_+-./` pass through unchanged. A char below 256 becomes `%XX` and anything else becomes `%uXXXX`, both in uppercase hex. I work on UTF-16 chars, so a surrogate pair comes out as two `%u` units, which is also what the browser produces. Decoding walks the string. It takes `%uXXXX` when five characters follow the `%`, and `%XX` when two follow. The bounds are `i + 5 < Length` and `i + 2 < Length`. Any `%` that does not parse is kept as a literal. Hex parsing uses `NumberStyles.HexNumber` with the invariant culture, so I still need to check that `System.Globalization` and `System.Text` are imported in this file. A null input returns an empty string instead of throwing.

Tests should cover these cases:
- round-tripping ASCII punctuation, Chinese text and an emoji;
- exact uppercase output, such as a space becoming `%20` and 中 becoming `%u4E2D`;
- a trailing `%`, `%u12` and `%zz` left untouched;
- a null or empty input.